The quick-order and cart display modules stop compiling, or risk it, because the bare `Convert` in their quantity-update code may no longer mean the framework conversion class. Every such call site must keep working, with the same conversion behaviour as now.

Here, the update handler walks the grid rows and reads each detail ID from `SalesOrderDetailGridView.DataKeys`. It passes the numeric box's nullable `Value` through `Convert.ToInt32` into `quantityDictionay`, and that dictionary goes on to `CartController.Instance.UpdateProductFromCart`. That call relies on C# name lookup. Lookup checks the enclosing `Fenrotor.Dnn.SolmeTec...` namespaces before any `using System` import. So if something named `Convert` probably now exists in one of those namespaces, the bare name binds to it instead, and the build breaks or becomes ambiguous.

A per-file `using` alias or renaming the other symbol would also work. Fully qualifying as `System.Convert` is the smallest and most explicit fix. Behaviour must not change: an empty box still gives 0, and halves still round to even, so 2.5 becomes 2. I have to apply the same fix at every bare `Convert` use: the other quick-order and cart modules, the data-key read in Standard10, and the review rating in ProductDetail. A test should confirm that the project compiles and that blank and fractional quantities still reach `UpdateProductFromCart` as 0 and the rounded value.